The menu tests cover the car picker and car-range unlocking for only part of the game. The picker test checks the Race cars and part of the Mission cars, and never opens Stunt. The unlock test checks only Mission. A broken car range, or a range limit that is wrong in Stunt or Race, would go unnoticed. I want both tests to run the same checks in all three modes: Race, Stunt and Mission. The picker must stay inside each mode's three cars in both directions, and each mode's ranges must open and close at levels four and seven.

Right now CarPickerStaysInsideTheModesThreeCars opens Race and checks that CarBack is hidden. It steps forward twice to MenuCar3 and checks that CarNext disappears. It then goes back to the main menu, enters Mission, steps forward and back to reach MenuCar7, and walks forward to MenuCar9. Stunt is never visited, and each mode is walked in only one pattern. CarRangesOpenAtLevelsFourAndSeven sets levelnumberMission to 4 and checks CarsRange8 and CarsRange9. It then raises locknumberMission to 7 and checks that CarsRange9 hides again. Race and Stunt are not checked at all, so the tests cover less than their names suggest.

The numbering makes a loop easy to write. Each mode owns three consecutive cars: 1–3 for Race, 4–6 for Stunt and 7–9 for Mission. Car and range indices can therefore come from 3 * mode plus an offset, with a small array mapping the mode index to its Proceed button name. I prefer one loop with identical steps over three copied blocks, because the copies would drift. For each mode the picker test does the following. It presses CarsNext once and expects CarNext to still be shown on the middle car. A second CarsNext should reach the last car, with CarBack shown and CarNext hidden. Two CarsReverse presses should return to the first car, with CarNext shown and CarBack hidden. Mainback then returns to the main menu so the next iteration starts from there. This checks both ends of each mode's range and both buttons. The old first check, that CarBack is hidden on entry, is still covered when the walk comes back to the first car.

For the range test the prefs keys need care. Mission uses levelnumberMission and locknumberMission. I expect Stunt to follow the same pattern, and I believe Race stores its progress under "Free" rather than "Race". That naming is unclear, so I need to confirm it in the menu scripts before relying on it. Each iteration sets that mode's level to 4 and calls Host.Start, then expects the second car's range hidden and the third car's range shown. After raising the lock number to 7 and waiting briefly, the third car's range should be hidden again. Keys from earlier iterations stay set, but they belong to other modes, so they should not interfere. That is worth checking if a later mode behaves oddly.

The checkpoint respawn test in the race tests gets the same treatment, looping over every checkpoint instead of just one. These tests should pin down exact per-mode bounds, so that an off-by-one in any mode's car range fails.